Several chart types in the XAML metadata provider can be looked up by name but cannot be created from markup. They include ChartSeriesCollection, ChartColorModel, Watermark, LabelStyle, ChartAdornmentInfo, the axis, row, column, behavior and annotation collections, and ObservableCollection of ChartAdornment. Each reports that it cannot be constructed, so XAML that declares one of them as an element fails to load even though the type has a usable default constructor. Each of these types should report itself as constructible, and activating it by name should return a fresh instance of its exact underlying type.

The provider builds its XamlUserType entries in one large switch over type indices. For most ordinary types, each case sets an Activator delegate, and collections also get a CollectionAdd delegate. Thirteen cases are handled differently. Cases 3, 18, 33, 40, 42, 47, 57, 60, 65, 69, 76, 82 and 93 construct the XamlUserType with the correct base type and call SetIsReturnTypeStub. The collection cases among them also wire up CollectionAdd. None of the thirteen assigns an Activator. As a result the XAML parser can find these types and even add items to the collections among them, but it has no way to create them. IsConstructible is probably derived from whether an Activator is present, which would explain why these types report false, and I need to confirm that in XamlUserType.

The cause is that these types were registered only as return-type stubs, meaning types that appear as property return types rather than as elements written in markup. That is not a reason to leave them unconstructible. ChartSeriesCollection, Watermark, LabelStyle and the other types are ordinary public classes that markup can reasonably declare directly, for example an explicit axis collection or a LabelStyle element.

I will fix this by giving each case an Activator that follows the existing naming scheme: Activate_3_ChartSeriesCollection, Activate_18_ObservableCollection, Activate_33_ChartColorModel and so on through Activate_93_ChartAdornmentInfo. I need to check whether these activator methods already exist further down in the type-info class. Where one is missing, I will add it as a plain `new` of the underlying type, matching the activators the other cases use. I considered a single reflection-based fallback that creates any stub through Activator.CreateInstance on the underlying type. I prefer per-type delegates because the rest of the switch already works that way, and explicit constructors keep the behavior visible. I will leave SetIsReturnTypeStub in place, because the stub flag and the Activator are independent properties. CollectionAdd also stays where it is.

There are a few edge cases. Case 18 is registered under the name ObservableCollection, but its base is System.Collections.ObjectModel.Collection`1<ChartAdornment>. Its activator has to construct the closed generic ObservableCollection<ChartAdornment>, not the open generic and not a related type. Lookup for it uses the full generic name, so the test has to pass the name with the backtick and the type argument. ChartAdornmentInfo derives from ChartAdornmentInfoBase, and its activator must produce the derived type. Each activator must return a new object on every call and must not reuse a cached instance, in line with the existing check that two activations of chart are not the same object. I also need to confirm that every one of these types has a public parameterless constructor. If any of them lacks one, I will not give it an activator.

Outside this switch, the only things that may need to change are the activator methods themselves, if any are missing, and the test class. No public API names are affected.

The tests should be a theory over the thirteen type names, each resolved through provider.GetXamlType. For each name, the test should assert that IsConstructible is true and that ActivateInstance returns an object whose type is exactly UnderlyingType. The exact-type assertion catches an activator that is wired to the wrong class or to a base type. That mistake is easy to make when the cases are edited by index, and the IsConstructible check alone would not detect it.